The shared utility helpers carry names that say nothing about what they do. String helpers such as Left, NormalizeDigits, Right, IsNumeric and MD5Hash live under MiveVio. Date and time helpers such as StrToDate, DateToStr and GetTimeDiff live under ObviMex. IntToBool lives under SelriLin. Anyone reading TournamentScreen, LobbyScreen or the connectivity and raffle code has to look these up to know what they are. The helpers should be reachable under descriptive names for string, date-time and number utilities, and every call site across the project should use them. Behaviour must not change.

Today TournamentScreen checks the mobile number prefix with MiveVio.Left, accepting "09" with length 11 or "9" with length 10. It builds the league dropdown label with MiveVio.NormalizeDigits(tournament.Season, 3). It formats the start and end dates, and the "Ended on:" timer text, through ObviMex.StrToDate and ObviMex.DateToStr. The same opaque class names appear in ConnectivityManager, the SimpleRaffle addon, the date picker UI and LobbyScreen. These helpers are really grouped by domain: string manipulation, date-time handling, and numeric conversion. The names don't say that, and that is the whole problem.

I'm going to point every call at StringUtils, DateTimeUtils and NumberUtils in JalraNix.Utilities. Nested members move too, for example TimeIntervals.DAYS and MINUTES under DateTimeUtils. I considered keeping the old classes as thin forwarding wrappers, but that would leave two names for the same thing, and the old names would never go away. A plain rename with all call sites updated in one go is cleaner. It does mean the classes themselves get renamed and any file still using the old names won't compile. That is actually useful, because the compiler will list every reference I missed. I'll still search the rest of the project, including the files not touched here, for MiveVio, ObviMex and SelriLin before I'm done. Method signatures and argument order stay exactly as they are, so the format strings like "dd-MMM-yyyy HH:mm:ss" and the digit counts pass through unchanged.

Behaviour should be identical. The tests should pin that down. The mobile-number check should still accept "09…" with 11 characters and "9…" with 10, and reject anything else. The season label should still come out zero-padded to three digits. Dates should round-trip through StrToDate and DateToStr with the same output as before. MD5Hash should give the same hashes the raffle requests depend on, because the server checks them.